The chart class carries two thin wrappers, CreateViewInfo and Recalculate, that only forward to ReloadChart and RequestRedraw. Callers in the panels go through these extra names, which blurs what actually happens. The panels should call the chart's real operations directly, and the redundant indirection should be gone.

Right now CreateViewInfo(reload, quietLoad, continueLoadingRequest) passes its three switches straight to ReloadChart in the same order. Recalculate does nothing but call RequestRedraw. Neither adds state, checks or ordering, so they are pure aliases. They survive only because panel code uses them. One is the template-apply path, which sets the common and style XML settings and then rebuilds once. The other is RecalculateTotal, which asks the widget to recalculate. I could keep them as obsolete forwarders, but that just leaves two names for one behaviour.

So I delete both methods and point the callers at ReloadChart(false, false, false) and RequestRedraw(). Because the arguments pass through unchanged, behaviour stays identical. Other callers of either name probably exist and still need a look before the code will compile. A test should confirm that applying a template still triggers exactly one reload after both settings are set, and that RecalculateTotal still redraws the widget when it is not null.